Cloning a theme project into a new theme name produces a broken copy. The project processing step is told the target name where it should get the source name, so source-theme references are not rewritten. On top of that, the assembly GUID that the caller asks for never reaches the copied text files such as AssemblyInfo.cs. A cloned theme should be fully renamed and should carry the requested assembly GUID.

The clone entry point calls ProcessSourceCsProj and passes targetThemeName in both the source-name and target-name slots. Any rename logic that matches on the source name therefore looks for the new name, and the old theme name stays in the project file and in the included paths. It should pass SourceThemeName as the source argument, as the parameter order implies. Separately, the clone path sets AssemblyGuid, but ProcessTextFile only calls ReplaceThemeName and, when asked, ReplaceAssemblyKeyFile. The GUID is never applied.

I'll add a ReplaceAssemblyGuid call to ProcessTextFile, guarded by a non-empty AssemblyGuid. That way callers that pass null keep the existing GUID. I still need to check how ReplaceAssemblyGuid finds the Guid attribute. A test should clone a sample project and check that the csproj, item paths and folders are renamed. It should also check that AssemblyInfo.cs holds the new GUID, and that a clone called with a null GUID leaves the original alone.